When typing into a text field such as the nickname or login box, letters also trigger the game's global keyboard shortcuts (job keys and similar). For example, typing a name can switch jobs behind the dialog. While a scene with a focused text field is open, keystrokes should go only to that field and fire no game hotkeys.

Each frame the update loop reads the keyboard and calls HandleKeyboardInput(keyboard) whenever IsUiBlocking() is false. IsUiBlocking probably covers only modal blocking states, not scenes like the nickname or login screen. Those scenes read typed characters on their own, so the same key press reaches both the text field and the global job-key handler. The simplest gate is the one the frame already has: GetActiveScene(). If any scene is active, I skip HandleKeyboardInput. I could add per-key filtering inside the handler, but the real question is whether global hotkeys apply at all, and that is decided here.

The Ctrl+V / Command+V paste check and UpdateFrame(dt) still run unchanged, so pasting into fields keeps working. I still need to check that no active scene relies on HandleKeyboardInput for keys such as Escape or Enter. If one does, that scene has to handle them itself. A test should show that while a scene is active, pressing a job key leaves the current job unchanged, and that with no scene active the hotkey still works.